The sales-order card-selection code for the "do not store card" feature has clutter that misleads readers. The comment on the card filter names a processing-type string that probably no longer matches what the filter passes, which is "IxdeVo" in the sibling payment, cash-sale and invoice selectors. There is also a pointless cast, an unused customer-extension lookup, and an admin-role query kept in a temporary variable only to be returned. I want this file tidied to match the other selectors, with no change in which cards or roles are returned.

In GetRecords, the row is already typed as SOOrder when I take the VCPSOOrder extension, so the extra (SOOrder) cast does nothing. In PMInstanceRecords, I fetch the customer's VCPBAccountExt into a local that the method probably never reads. The do-not-store condition appears to be expressed through joins and Required parameters. I still need to confirm there is no later reference before I drop that line. The customer lookup itself stays, and so does soOrderExt.

The comment above the query says the processing type name must not contain "VelocIT". The invoice, cash-sale and payment selectors all pass "IxdeVo" for that check, so the comment here is probably stale. I need to check the actual argument in this file's Select call. If it is "IxdeVo", I only correct the comment and leave the behaviour alone, because matching the other selectors matters more here than matching the namespace name. The namespace still reads VelocITDoNotStoreCard. Renaming it would affect more than this file, so I am leaving it as it is.

userAdminRole stores the PXSelect result in a PXResultset variable and then returns it. Returning the Select directly behaves the same. I am keeping the query instead of replacing it with a role helper so that the role check stays obvious to anyone reading it. None of these edits should change results. A test should confirm three things: the order and quick-payment card selectors list the same cards for a do-not-store customer and for a normal customer, cards whose processing type name contains "IxdeVo" are still filtered out for a do-not-store customer unless they were created on this order, and the admin-role check still enables the flags for administrators only.